The score controller has two readability problems. The streak check compares the strategy type id against a bare 0, so a reader cannot tell which strategy feeds the streak. In the star spawning, the variable holding the progress bar's width is called a screen width, which makes the star placement look wrong. Both should say what they mean without any change in behaviour.

When a match is scored, the controller adds `total` to `CurrentStreak` only when `info.Strategy.Type.TypeId.Equals(0)`. The comment explains why only one strategy feeds the streak, but the literal 0 doesn't say which one. I'll compare against `MatchStrategy<Cell>.StrategyType.DEFAULT` and make the comment name the DEFAULT strategy. This only works if DEFAULT is the value that currently equals 0, and if `Equals` on the TypeId still returns true when given the enum. If TypeId is an int, passing a boxed enum to `Equals(object)` could quietly return false. I need to check the TypeId type and the enum's underlying value before relying on this. A small test should confirm that a DEFAULT-strategy match still increases the streak and that other strategies do not.

In `SpawnStars`, `screenWidth` is read from `progressImage.rectTransform.sizeDelta.x`, so it is the bar's width, not the screen's. I'll rename it to `barWidth`. The star positions are still the bar width scaled by OneStarScore and TwoStarsScore over ThreeStarsScore, so the layout does not change. Other files are getting similar naming cleanups, but this file needs nothing beyond these two edits.